Relinking SLV warnings to the catalogue is slow. For every warning, the links it already has are loaded into the data context and then deleted one by one. The rebuild should clear each warning's old links directly and stage all the new links together. The resulting set of links, with their names, values and hashes, must stay exactly the same.

Right now the loop in BuildLinks calls DeleteAllOnSubmit on a query over FestRecordLinkEntities for each warning. LINQ to SQL runs that query, tracks every old link it returns, and later issues a separate delete for each one. That costs a round trip per warning just to read rows we only want gone. I'll replace it with a single ExecuteCommand per warning ("delete from FestRecordLinks where FestRecordId = {0}"), which removes the rows without materialising them. The data context is new, so none of those rows are tracked, and bypassing the change tracker causes no conflict. I still need to check that FestRecordLinks is the table FestRecordLinkEntity maps to.

I'm moving the insert staging ahead of the loop, so all new links are built once with SelectMany and materialised with ToList. They still go to the database with SubmitChanges. A test then only needs a data context that points at a database that doesn't exist. The first delete throws a DbException, but the inserts are already staged, and the test can read them from GetChangeSet. The test should pin down that each reference element links its warning under its class's link name. It should also check that a reference with several ids gives one link per id, that an unmapped class such as 9 produces nothing, and that each HashValue is the SHA-256 of the value.